When REMOVE_DOWNLOAD_BACKUPS is on, the DVD extender should delete the downloaded clips once the DVD is made. Today it does the reverse: it deletes them when the setting is off and keeps them when it is on. Users who want their downloads kept lose them.

In OnWorkerCompleted, the extender deletes every file in files that still exists, but only when provider.getBool for PN.REMOVE_DOWNLOAD_BACKUPS returns false. The doc comment says the same thing, so the inversion is written into both the comment and the code. The property's name says "remove", so true should mean delete. I'll drop the negation and fix the summary comment to match. Flipping the meaning in the settings UI instead would leave a name that reads the wrong way, so correcting the condition is the cleaner fix. Files that are missing or fail to delete are still skipped silently.

Anything that sets this property for the old meaning now has to be flipped. The example host sets it to true to keep clips, so it needs false and its comment updated. A test should pin down that the first clip still exists after a successful run with the setting false. Other callers that set this property probably need a look as well.